Many accessors in FaceBasedDraftOperation, and in similar producer classes across the server package, copy their result into a throwaway local and then return that local on the next line. For example, getNeutralPlaneProxy, isDraftReversed and getPlane all do this. The extra variables add noise, make simple getters look more involved than they are, and clutter reviews. I'd like these methods to return the expression directly. Behaviour must not change at all: the same values, the same casts, the same shallow clones and the same exceptions, only less ceremony.

In FaceBasedDraftOperation, most of the small accessors assign a value to a local and immediately return it. getFaceProxies assigns a MemberwiseClone of the faceProxies sequence, cast to Sequence, to a local that shadows the field name, then returns it. The same pattern appears in several places. getNeutralPlaneProxy returns draftNeutralPlane through a local called proxy. getNeutralPlaneMember casts draftNeutralPlane to OperationTargetProxy and calls getMemberOriginal(false). getNeutralPlaneCache and isDraftReversed simply pass fields through. getPlane calls findPlane(getWorkspace()) on the proxy. getDirection and getPosition do a null check on the plane before taking normal or origin. getTopologyFaceInstances ends by cloning the array it has built. None of these locals is used for anything else, so each one is pure indirection.

The fix is to return each expression directly, keeping the expression exactly as it is. In getFaceProxies, the local also shadowed the faceProxies field, so dropping it removes a small source of confusion. I keep the explicit this. qualifier where it was already there. The comment about the shallow clone stays, because it still describes what the method returns. I could go further, for example by removing the redundant self = this aliases in getDirection and getPosition, or by folding getPlane into its callers. That would change more than the stated goal, so I leave those alone. The try blocks in getFaces and getNeutralPlane are not part of this cleanup.

There are a few edge cases to keep intact. The conditional expressions must still return null when getPlane yields null, rather than dereferencing the plane. The casts to OperationTargetProxy must stay, so an unexpected type still fails the same way. The clone calls must still produce a new sequence object each time, not return the field or the working array itself. isDraftReversed still returns the aod field unchanged.

The same mechanical cleanup applies to the sibling producers: the sketch end-plane producer, the two-axes plane producer, the along-edge point producer and the catalog feature plane producer. In the two-axes producer, the bare braces and the try/catch around getAxisProducer stay in place. The existing test suite is the right check here. A focused test should pin down that getFaceProxies returns a distinct sequence holding the same proxies. It should also pin down that getDirection and getPosition yield null when no plane resolves.